The project carries redundant casts in several spots. One is a cast to double on the difference of two point coordinates in the adorner sizing code, which is already a double. They clutter the code and raise analyzer warnings. Remove them so the code reads cleanly and behaviour does not change.

In the behavior that sizes the adorner, I take the two corners that AdornerGrid.TranslatePoint returns, tlWind and brWind. Their X and Y are doubles, so brWind.X - tlWind.X is already a double. Wrapping it in (double) before Math.Abs does nothing. The same holds for the height. The casts only add noise and probably trip a redundant-cast analyzer rule. I drop them and keep the Math.Abs calls, so the result stays an absolute width and height in window coordinates. That matters when the view is rotated and the corners can come back swapped. The Size built from these values, including the swapped order when IsViewRotate is set, stays the same.

The same cleanup goes through other files. These include the object cast on GetValue, the int casts around enum comparison in the ruler, and the int casts on pixel dimensions in the image control. There each operand already has the target type, except in the ruler, where both sides of the comparison already share the same enum type, though that is worth confirming file by file. No behaviour changes. A test only needs to check that the adorner size still comes out the same for normal and rotated views.